The marker/hotspot command chooses its action by whether an alignment is present, not by whether the user clicked a point. A clicked point should always get just a marker, and the aligned floorplan's hotspots should be placed only when no point was clicked.

Inside the transaction, the command currently takes the "Showing icon" path whenever alignmentMessage is null. Otherwise it goes on to place the alignment's hotspots. That ties the single-marker case to the absence of an alignment rather than to the thing it actually uses, which is the clicked point. If a point was clicked while an alignment is also set, the point is ignored. If neither is set, the marker path runs without a point to mark. I'll branch on this.pointOf3dView != null instead and update the comment to say so. That way the choice follows the input that really decides the action.

The case with neither a point nor an alignment now falls into the hotspot branch. I still need to check that this branch copes with a null alignmentMessage. I'm also dropping the Mechanical, Electrical, Plumbing and MvcService usings, since they are probably unused here. The build will confirm that. A test should check two things. A clicked point with an alignment present places exactly one marker. An alignment with no clicked point places its hotspots.